The sound-effect manager class works, but it reads badly. Its locals have names like kCSoundEffectClip, audioClip2 and num that say nothing about their role. Member access is scattered with redundant this. and base. qualifiers, and one method copies a dictionary entry into a local only to set a field on it. The other audio classes are getting the same tidy-up. I want this class brought in line with clear, descriptive names and plain member access, so it is easier to review and maintain. Nothing it does at runtime should change.

Today KCSoundData builds soundDictionary from clips in Initialize and creates a fixed ring of 35 AudioSource children under its own transform. Playback goes through two methods. PlaySound looks up a GameClips entry by name. PlaySoundById looks up soundDictionary, refuses to replay an entry whose hasBeenPlayed flag is set, steps through that entry's audioClip variants and advances currentSourceIndex around the ring. The logic is sound. The trouble is purely legibility: loop variables named kCSoundEffectClip and audioClip2, a count called num, and almost every field reached through this. even though nothing shadows it.

The cause is simply inconsistent naming and style, so the fix is renaming and dropping qualifiers. The clip entry becomes effectClip everywhere, the ring size local becomes sourceCount, and the match in the GameClips loop becomes gameClip. I drop this. from soundDictionary, audioSources, currentSourceIndex and CurrentAudioSource. base.transform becomes transform; since the class derives from MonoBehaviour, both resolve to the same inherited member. In ResetIndexSoundEffect I index soundDictionary[soundName] and set currentIndex on it directly. KCSoundEffectClip is accessed by reference there, so removing the temporary local changes nothing.

I considered going further: turning the 35 into a serialized field, swapping the linear GameClips search for a dictionary, or folding the duplicated source-advance block into a helper. Each of those changes structure or behaviour in ways a rename-only pass shouldn't. They would also make this review harder to trust. I'm keeping sourceCount as a local with the same value and leaving the control flow exactly as it is.

The edge cases are the behaviours the existing comments describe, and they must survive untouched. Dictionary.Add still throws on duplicate names in clips. A missing soundName in PlaySoundById still throws KeyNotFoundException, and the same is probably true in ResetIndexSoundEffect. The ring still wraps when currentSourceIndex reaches audioSources.Length. When an entry's currentIndex reaches audioClip.Length, it goes back to 0 with isAutoReset and otherwise sticks at Length - 1. ResetIndexSoundEffect still rewinds the shared source ring as well as the entry. PlaySound keeps its fallback when no GameClips name matches. Because I'm only renaming locals, I need to check that no new name collides with a field. sourceCount, effectClip and gameClip shouldn't, but the compiler will confirm it.

The same tidy-up belongs in the companion music controller, AlteVex. There I'm doing the same kind of work: clearer loop and local names, dropping base.gameObject, iterating arrays directly rather than copying them into a temporary, and simplifying the music and sound enabled flags to a direct equality. Any of those edits that alters more than names and qualifiers, such as what key a preference is read under, needs checking on its own rather than assuming it's equivalent. Further files with the same pattern probably need a look too, so the style ends up consistent across the audio code.

A test should pin down observable behaviour rather than names. After Initialize there should be 35 sources parented to the component. PlaySoundById should return null on a second call until ResetPlayStatus, and then play again. Variant stepping should wrap or stick according to isAutoReset. The returned sources should cycle through the ring and wrap back to the first. ResetIndexSoundEffect should zero both the entry's currentIndex and the ring position. If those pass unchanged before and after, the refactor is behaviour-neutral.